The brick grid setup code writes the negated row index as `((i*-1))` and wraps the column index in needless parentheses, which makes the naming and ID assignment harder to read. Tidy this so the intent is obvious, without changing any brick's generated name or IDs, because other lookups depend on them.

Inside the nested loop in GridCreator, each instantiated brick gets the name "brick_" plus the row plus "_" plus the column. The same negated row goes into BrickInfo.brickRowId and `j` goes into brickColumnId. The row is written `((i*-1))` and the column `(j)`. These are correct but noisy. Writing `-i` and a bare `j` gives identical integer values and identical string concatenation, so names such as "brick_-3_5" come out the same. The comment says GameObject.Find lookups rely on this "brick_row_col" format, so keeping the output exactly the same is the whole constraint. I'm not touching the spawn position expression.

Elsewhere, LevelArrayCreator builds "brick_"+i+"_"+j for Find and could get a matching readability tidy, such as renaming tempObject. It should still be checked that those lookups actually produce the row signs this code generates. A test should pin down that, for a few (i, j) pairs including i = 0, the generated name and the rowId/columnId values are unchanged.